The enemy patrol script stores the time at which its machine-gun fire may start again in a field named stopMiniTankFireing. The name is misspelled, and it suggests a stop flag, when it actually holds a resume time. Both problems make the burst-and-pause logic harder to follow. The field should be renamed so that it says what it holds. Firing behaviour must stay exactly the same.

In petrolbehvoiur, the integer stopMiniTankFireing is written when countBullets goes past 14, which is 15 shots. At that point it is set to the truncated value of Time.time plus 3, and isMachineFire becomes false. The update path checks Time.time against it before invoking BulletFire. So the field is a whole-second timestamp for when fire may resume, but its name reads like a stop switch, and "Fireing" is misspelled. I'm renaming it to fireResumeTime. It is private, so renaming it in place is enough and no serialized or public name changes. The one assignment, the one comparison and the two comments that mention it all need updating. In a sister cleanup, gameGUI's Etimer is renamed to timeLeft at the same time.

I'm leaving the int type and the (int) truncation alone on purpose. The existing comment depends on them: a burst ending at 10.7 s gives 13, so the pause is about 2.3 s rather than a full 3. Changing that is a behavioural decision, not a rename. The strict greater-than comparison also stays. There is nothing to test beyond confirming that the code compiles and that bursts still pause the same way.